Asking the network service for the trips that run on a given day currently fails outright: `GetTripHeadersForSpecificDay` throws `NotSupportedException`, on the assumption that nothing calls it. Now it is needed.

Given a network, a set of vehicle types, a day and a start and end time, it should return each trip of that network that runs on the day on a service of one of those vehicle types. Each trip should carry its service's vehicle type and its stop times that fall inside the window. A trip with no time inside the window should be left out. Without this, anything that builds a day's timetable cannot get its trips.

Today `GetTripHeadersForSpecificDay` is a one-line throw whose message says nothing in the program calls it. The class was evidently written on the basis that unused members stay unimplemented. This member now has to return real data. The caller expects a list of `TripHeaderWithService`, each carrying the header's fields, the service's vehicle type and a list of CIF Lite `TripTime`s.

The deciding question is what "runs on the day" means. The stop frequency code already answers it: a trip runs when its day column holds "1", and for a combination of days the first matching day is used. That logic sits in `StopFrequencyService.RunningOn`, which is private. I would rather widen it to internal and call it from here than write a second copy of the day test that could drift from the first. The two callers would then always agree on which trips count. It also takes and returns an `IQueryable`, so it composes into one database query.

I'll build a single query. It starts from `TripTimes` filtered to the network, a non-null `StopId`, `DepartureTime >= startTime` and `ArrivalTime <= endTime`. It joins to the day-filtered trip headers, then to route headers and to services, all restricted to the same network. Services are filtered by vehicle type, with the enum values turned into an int list first so that `Contains` translates to SQL. The query orders by `TripTimeId` and projects only the columns I need plus the header entity.

Loading once and grouping in memory by `TripHeaderId` avoids a query per trip. Grouping on the time rows also excludes a trip with no time in the window, which is what the contract wants. Because the rows come back ordered by time id, each trip's times keep that order, and trips appear in the order of their first qualifying time. The cancellation token is checked once after the query returns.

Some edge cases need care with nullables. The join on `RouteHeaderId` means a header without a route never reaches the projection, so `.Value` there is safe. The same reasoning covers `StopId`, since it is filtered explicitly. The range comparisons on arrival and departure should reject null times in SQL, so `.Value` on those is probably fine; I'll keep that reasoning in mind if the provider behaves differently. Start and end dates default when absent. The window is inclusive at both ends, and it applies to each stop time, not to the trip as a whole. A trip that begins before the window keeps only its times inside it.

Beyond widening `RunningOn`, the file needs a using for `Core.Service.StopFrequency`. Whatever now calls this method still needs a look to confirm that it expects partial trips rather than whole ones.

Tests should pin down the following:
- A trip on another day or another network is absent.
- A service of an unrequested vehicle type is excluded.
- Times at exactly the start and end bounds are kept.
- A trip straddling the window keeps only its inner times.
- A trip with none is omitted.
- Times come out ordered by id.
- Each time and its trip carry the service's vehicle type.